The account tests rewrite every "@mail.example" address in the seed data before using it, so they never exercise the seed as it actually ships. The tests should use the seed data unchanged, so that any mismatch between the seeded e-mails and the game's e-mail check shows up as a failure.

Right now the test setup reads data.json from AppContext.BaseDirectory and replaces "@mail.example" with "@mail.test". It then writes the result to a GUID-named file under a game-tests temp folder. According to the comment, the rewrite exists because the game's e-mail check only accepts a 2–4 letter top-level domain, and "example" is longer than that. The problem is that the tests pass even when the real seed would be rejected, which hides exactly the kind of problem the tests are meant to catch.

I'll make the copy verbatim, still one fresh file per test so tests stay isolated. I'm not switching to a broader pattern-based rewrite, because that would mask seed problems even more. Dropping the rewrite only works if the seeded addresses already pass the check, or if the check now accepts them. I still need to check data.json and the validator for that. If neither holds, seeded logins will fail here, and that failure is the signal I want. The comment above the copy still describes the rewrite and should probably be reworded. A test should pin down that a seeded account authenticates with its e-mail exactly as stored in the seed.